The view model has no way to present an ongoing combat to the UI. It needs a view of the current combat's damage picture built from the game state. That view covers how much damage each side deals and has distributed, how much of that can actually land, which enemy and friendly cards receive damage, whether the player may still adjust the distribution, whether combat can conclude, and which cards are contributing effects. Without this, the combat screen cannot show or explain damage assignment to the player.

The view model already turns cards into views with GetCardView and turns single damage entries into views with GetDamageToCardView. Nothing yet gathers a whole combat into one object. When gameState.Combat is null there is no combat, so the builder should return null, in the same way the neighbouring helper returns null. Otherwise I walk combat.DamageDistribution once and build a view for each entry. I split each view into a friendly or an enemy list by looking up the card with CardService.GetCard and checking IsOwnedByPlayer. While doing this I add up each card's MaxDamage per side. One pass handles both the split and the capacity totals, which saves a second query.

Those totals matter because a side's damage can exceed what its targets can absorb. So the effective damage shown is the smaller of DamageDealtByPlayer and the enemy capacity, and likewise the smaller of DamageDealtByEnemy and the player-side capacity. I still pass the raw dealt and distributed numbers as well, so the UI can show both. Editability is true if GameQueryService.CanModifyDamageDistribution allows it for either flag value. The flag's meaning needs checking, but the UI only needs to know whether any modification is possible. Effects from cards map into CardEffectView, keeping the description, the player explanation and the advantage flag. CombatDamageView's constructor must accept this argument order, so it needs a look.

A test should cover three cases: no combat returns null, mixed ownership splits correctly, and dealt damage above total MaxDamage is clamped while damage below it passes through unchanged.